When a form is issued, its issue date, issue reason and issued flag are recorded, but the issue sequence number is not. Issued forms should carry their sequence number, where the form type supports one, so that each issue can be identified and traced.

During issuing, clsCAFgenData sets IssueDate, IssueReason and IsIssued on m_objForm, then copies the issuer's global ID into IssuedFormLogoID when the contract provides one. Nothing writes the sequence number, even though intNo is in scope, so the issued form never records it. Not every form schema has a SeqNumber element, and a form might already have one, so I guard the write. CanHold checks that the schema allows the element, and HasNode checks that none exists yet. Only then do I call AddSeqNumber late-bound through CallByName, wrapping intNo in Altova.Types.SchemaLong, which matches how the other fields are reached generically on m_objForm.

I do not overwrite an existing SeqNumber, because re-issuing a form should probably keep its first number. That assumption still needs a look. Elsewhere the editor now marks the job as recallable after a successful issue. Tests should cover three cases: a schema with SeqNumber gets intNo, a schema without it is left unchanged, and a form that already has a number keeps it.